When a construction has stirrups switched off (the omBygel setting), the crack-width calculation still adds the stirrup diameter between the cover and the main bars. This puts the bar centre too deep, so the SLS crack widths come out wrong for stirrup-free members such as slabs. The stirrup should count only when stirrups are actually in use.

In clsSLSCrackWidth, fiw is read straight from uls.Stirrup.fi and passed to clsSectionCalc.BarCentre together with the cover and bar diameter. The stirrup object always carries a diameter, even when synolorApp.Construction.omBygel says stirrups are not used. In that case the bar distance a is overstated by one stirrup diameter, and the crack width inherits the error. The ULS bending code and clsSLSCrackControl.FaceA take the same shortcut, so patching only this file would leave the three calculations disagreeing about where the bars sit.

Rather than repeat the omBygel test at every call site, I'll use a single FiW() on clsSectionConcreteULS that returns Stirrup.fi when omBygel is true and 0 otherwise, and read fiw from it here. Tests should cover both settings. With stirrups on, a Ø10 stirrup, 40 mm cover and Ø20 bars give a = 60 mm. With omBygel off, the same data should give 50 mm.